The window's constructor builds its top-level menus (Simulator, Object, Recorder, Options) through a small private helper named `Menu`. The form already inherits a `Menu` member from the Windows Forms base class, so the helper hides it. This probably causes a compiler warning about hiding an inherited member, and it makes it unclear whether a call refers to the helper or to the inherited property. The helper should have a name that does not collide with anything the form inherits. Menu contents, order and behaviour must stay exactly as they are.

The constructor adds the monitor control and the `menu` strip, sets `MainMenuStrip` to `menu`, and then creates each top-level entry with a private helper `Menu(string text)`. That helper makes a `ToolStripMenuItem`, adds it to `menu.Items` and returns it. The returned item is then passed to `Item(...)` to add child entries such as "Connect", "Follow", "Record" and "Play". The Options menu gets one checkable item per setting name, and each one saves `Properties.Settings.Default` when its checked state changes.

The issue is the helper's name. This class is a Form: it uses `Controls`, `MainMenuStrip` and the menu strip. A Form probably already exposes an inherited `Menu` member for the older main-menu mechanism. Declaring a method with the same name hides that member, which the compiler probably reports as a warning. It also makes `Menu("Simulator")` read as if it touched the inherited property. A field, `menu`, differs from the helper only by case, which adds to the confusion.

I'll rename the helper to `AddMenu`. The verb fits what it does, since it creates the item and appends it, and it fits beside `Item`. I could instead mark the method `new` to silence the warning, but that keeps the ambiguity and leaves the inherited member deliberately shadowed. A rename is cleaner. The method stays private and its body does not change. Only its four call sites, for the Simulator, Object, Recorder and Options menus, need updating. I'll leave the unclear recorder field name `êúüåáûàæ` alone, because this change is only about the clash.

Since the helper is private, nothing outside the class should depend on it, but I'll search the project for any other `Menu(` calls to be sure. I also need to make sure no reference to the inherited `Menu` member was quietly resolving to the helper. There is no behaviour to pin down beyond this: the build should no longer warn about hiding, and a quick UI check or simple test should confirm that `menu.Items` still holds the four top-level menus in the same order with the same children.